The data-clearing screen in the items settings does not work. The "全选"/"取消选择" buttons in each group do the opposite of what their labels say. The table checkboxes sit inside DotNetBar group panels, so the screen never finds them, and clicking clear always says "请选择一个表格!". When clearing several tables, a failure partway should leave every table untouched and report the database error. Otherwise some tables end up empty and others keep their data. Alerts should use the same plain message boxes as the rest of the module.

Right now btn_Select_Click passes `Text.Trim() == "取消选择"` into setChkStateInGroup. So the cancel button checks every box in its group, and any other button text unchecks them. The fix is to compare with `!=`, so only the exact text "取消选择" passes false. The comment above that call has the meaning backwards too and needs correcting along with it. The method still takes the ButtonX's Parent as the group, and that stays as it is.

The two loops over panel_Main.Controls only go into a child whose type string is exactly "System.Windows.Forms.GroupBox". The checkboxes are actually inside DotNetBar GroupPanels, so these loops never reach them. Get_表格英文名称列表 then comes back empty, which is why the "请选择一个表格" alert always appears. I could hard-code the full DotNetBar type name. Matching any type name that contains "GroupPanel" is more forgiving of namespace differences, and it still skips the other controls on the panel. Both loops need the same test, or one path will keep missing the boxes.

For the clear itself, the caller already treats a null strResult as success and any other value as error text. So I am adding a private helper with that contract. It gets Frame.Database.base_db.dbFunction, begins a transaction, and runs "delete from" plus the table name for each entry in the list using ExecuteSQL_throw. It commits and returns null if every delete works. If anything throws, it calls RollBack(ex) and returns ex.Message. Doing the deletes one at a time outside a transaction would be simpler. But then one failed delete would leave the tables half cleared. An empty list never gets this far, because the caller returns as soon as the count is zero.

I am also replacing the ToolInterface.ShowAlert calls in this file with MessageBox.Show. That probably matches the other forms in this module, and the new default-price dialog already uses MessageBox.Show. The message texts stay the same.

Tests should check these things. "取消选择" unchecks every box in its group, and the other button checks them. The table list is built from checkboxes inside GroupPanels. A successful clear returns null and shows "清空数据成功!". A delete that fails on one table rolls back the earlier deletes and shows "清空数据失败:" followed by the database message.